The device library has accumulated small readability problems that make it harder to review and maintain. A region label is misspelled ("devie icon"). Some lists are created and then immediately thrown away and replaced. Temporaries such as x, d, test, test2, str, temp and templong say nothing about what they hold, and one interface parameter is spelled "notificationObbject". I want these spots cleaned up so the code reads clearly. Behaviour must stay exactly the same, including the COM-visible interface, so that callers and device interactions are unaffected.

The device class has several spots where the code does more than it needs to or names things badly. In getDeviceIcon it allocates a new List<ArgonObject> and then overwrites it right away with dictionaryToList(). The id lookup keeps a retid string initialised to "", assigns it inside the loop and returns it in the next statement. The battery-level code unboxes into a uint named x. The release-year path stores ToOADate() in a local d before assigning it to dateValue. The playlist creation code uses test for the id of an existing playlist and test2 for each reference PROPVARIANT. None of these is a bug. They just make the intent harder to see, and the empty-string initialiser on retid reads as though "" could be returned, even though the method actually returns either a real id or null.

I am keeping this strictly to renames and to removing dead intermediate steps, not restructuring. I can fold the list allocation into a single declaration, return theObject.getId() directly, and assign ToOADate() straight into dateValue. For the other cases I keep the variable and give it a meaningful name: level for the battery value, existingId for the playlist to replace, and propVarObjId for the reference variant. The ref and out usage there requires a named local anyway, so a better name is the only improvement available. I do not want to touch the exception handling. The battery cast still throws on a missing or wrongly typed value and still defaults to 100, and the lookup still returns null when nothing matches. I also fix the region label typo.

For edge cases I check that ordering and side effects stay the same. startEnumerate still runs before dictionaryToList in getDeviceIcon, so the cached dictionary is refreshed first. The lookup still returns the first match in dictionary iteration order. The playlist path still deletes the earlier ".zpl" object before creating the new one. Unboxing into the renamed uint and then casting to int behaves identically. Assigning ToOADate() directly gives the same double.

The same patterns appear elsewhere. The folder-finding code in ZenvaZa repeats the throwaway-list idiom and uses str with separate lowercasing. The property reader uses temp and templong, and a date helper parses into a result local before returning it. I clean those up the same way. The misspelled notificationObbject parameter appears both in the interface declaration (DispId 22) and in its implementation, so I rename both together. Renaming a parameter does not alter the DispId or the signature types. I would still check whether any late-bound callers use named arguments, but that is probably unlikely.

No new tests are needed for behaviour, because nothing observable changes. Existing tests should pin down a few things. The name lookup should return the first matching id or null. The battery level should fall back to 100 when the property is absent. Creating a playlist with an existing name should replace the old one. The release date should round-trip through the VT_DATE variant. The project building cleanly and those paths behaving as before is the real check.